Several XML doc comments in the CRM namespace have a blank line after the opening summary tag and another before the closing one. This pads the source and is inconsistent with the usual doc-comment layout. The summaries should be compact, with their wording left untouched.

Four doc comments have an empty line inside their summary block, one after the opening tag and one before the closing tag. They sit on the WACrmAccountInquire constant, the nested Strings class, the HostedControl class and the public static Global class. Each blank line has no triple-slash marker, so the comment reads as padded. That is a formatting issue only. The generated documentation text is probably unaffected, because whitespace in summaries is collapsed.

I'm deleting just those empty lines. Each summary keeps its three-line form: the opening tag, the sentence, and the closing tag. I'm not rewording or reflowing the text, and the members themselves stay as they are. Nothing else depends on this layout, so no other file needs to change. No test applies beyond the project still building. It's worth a quick scan of the rest of the file for any other summary with the same blank-line padding, so the style ends up uniform.